The storm sewer profiling code no longer builds against the current shared domain library. The element-type switch that chooses a profile adapter (pressure pipe, conduit, junction chamber, open channel, tap) and the tap-station calculation still use the old enum member names. They also use the old field-lookup form, which takes a data type, and the old linear-feet unit name. I want this code brought in line with the library's current names and lookup form. Each element should still get the same adapter, and taps should still land at the same station along their host pipe.

The adapter factory switches on DomainElementType and returns a specific profile component adapter for each storm element. The pressure pipe case first checks the active scenario's result connection to decide whether to draw the pipe as a conduit. The tap case ignores the incoming left station and computes its own through GetTapStation. That method reads the tap's reference link, the link's derived unified length, and the tap's distance from the end point. If the link length is user-defined, it rescales the tap distance by the ratio of link length to scaled length. It then finds the link's start and stop structures. Every one of those lookups uses names the library no longer has: StormPressurePipe, StormConduit, StormJunctionChamber, StormOpenChannel, StormTap, and UnitIndex.LinearFeet. The FieldManager.DomainElementField overload that takes a DataType is also gone.

The cause is a naming and signature change in the shared support library. The element types are now named after their element managers: PressurePipeElementManager, ConduitElementManager, JunctionChamberElementManager, ChannelElementManager and TapNodeElementManager. The linear feet unit is now just Feet. Field lookups now identify the alternative a field belongs to rather than its data type. Sibling profiling code and the network code are moving to the same names, for example comparing against TapNodeElementManager where they used Tap. The drawing queries and headwall handling move to renamed enums as well.

The only real judgement is which alternative each field belongs to, because the second argument changes meaning and is not a straight rename. HMITopologyReferenceNodeLinkID, HMITopologyStartNodeID and HMITopologyStopNodeID are topology data, so they go to AlternativeType.HMIDataSetTopologyAlternative. HMIGeometryReferenceNodeDistanceFromEndPoint and HMIGeometryScaledLength are geometry, so they go to AlternativeType.HmiDataSetGeometryAlternative. The field-name prefixes make this split clear. I will spell both enum members exactly as the library declares them, even though their casing differs, which is unclear but not mine to change. I considered finding the fields through the element manager's DomainElementField(name, category) form, which the method already uses for Physical_IsUserDefinedLength. I am keeping the FieldManager route so the change stays a mechanical update and behaviour is untouched.

For the start and stop node lookups, LinkElementTypeID stays as the element type argument. Only the alternative changes there. The conduit element manager is still the one used for the length result field and the user-defined-length flag. That means taps hosted on other link types still resolve against the conduit manager, as they do today. I am not changing that here, but it probably deserves a look later.

Units matter for correctness. Both the link length and the tap distance must be set to Feet before reading, as the existing comment explains, so they can be combined. The scaled length must also be read in Feet for the ratio to stay dimensionless. If Feet were not the same unit LinearFeet used to be, stations would shift silently, so I need to confirm that mapping in the library. The remaining element types in the switch and the other file's equivalent factory need the same renames so the two factories stay consistent.

A test should check that each element type maps to the expected adapter class, including the pressure-pipe-as-conduit branch. It should also pin the tap station. Using the comment's numbers, a tap 40 along a user-defined pipe with length 150 and scaled length 100 should come out at 60. With a non-user-defined length, the tap should keep its raw distance. The test should confirm that the topology and geometry fields resolve to non-null fields under their alternatives.